The local variable holding the energy cap in the EnergyLimit status lookup is named `_Limit`. That name reads like a field, and it doesn't say the value is the largest of several stacked limits. It should be renamed so the max-not-sum intent is obvious to readers. Behaviour must not change.

The method returns 0 early in one case. Otherwise it starts a local at 0, and if `charInstanceModel` has the EnergyLimit status it walks the events from `GetCurrentStatusFuncEventList(StatusFuncType.EnergyLimit, Launcher)`. For each event it parses `Paramet1` as an int and keeps it when it beats the current value. The comment already says the largest value wins rather than the sum. The local is called `_Limit`, though, and the underscore-capital style looks like a member field, which works against that comment. I'll call it `maxLimit` so the name carries the max semantics itself.

This is a pure rename. The comparison, the int.Parse of `Paramet1`, the zero starting value and the return all stay as they are. If no event parses above 0, the method still returns 0. The variable is local, so nothing else needs changing. Existing tests, if any cover this method, should keep passing. A test with two stacked EnergyLimit events should return the larger parameter, not their sum.